The synthesizer only works on Windows. It finds its plugin folder by cutting a fixed-length prefix off the assembly's code-base URI, and it builds and splits paths with hard-coded backslashes. On Linux or macOS it then looks in the wrong folders, misreads the scaffold's directory, and cannot find or copy included files. The goal is for plugin lookup, scaffold handling and temp-folder file names to work on any platform, while Windows keeps its current behaviour.

Today pluginInstallDir comes from Assembly.GetExecutingAssembly().GetName().CodeBase with the first six characters cut off. That cut assumes a "file:/" prefix followed by a drive letter, so it only holds on Windows. On other platforms the result is a broken path. Assembly.Location already returns a plain filesystem path, so I take its directory and use Path.Combine to add "plugin" instead of joining with @"\plugin". The scaffold's folder and its bare file name are found with LastIndexOf('\\') and Contains('\\'). On Unix a path like /tmp/x/add-inv.c has no backslash, so currentdir falls back to "." and the whole path is taken as the file name.

I switch those checks to Path.DirectorySeparatorChar instead of accepting both slashes. That keeps the Windows rule exactly as it is today: forward slashes there still give "." as the folder. I update the comment so it says this rule belongs to the platform. The synthesizer builds the same kind of paths, for the temp copy, the .c.phx IR file, copied includes and common.h, so it needs the same separator in place of its literal backslashes. A shared SEP string keeps those concatenations short. The phoenix default directory stays a Windows literal, since the caller can override it.

Tests should run the full start command on the shipped example with absolute Unix paths and check that a solution appears and that the .soln and .stats files land in the temp folder. They should also check that a missing scaffold, a /T with no value, and a non-.c file each produce their existing messages.